When printing a sheet, a print area that covers whole rows or whole columns only shrinks to the used cells if it uses negative (-1) bounds. A settings area that selects every row or column of the sheet (for example, entire columns A:C from row 0 to the last row) is taken literally. The same is true of the sheet's own PageSetup print area. This produces huge numbers of empty pages. Whole-row and whole-column areas from either source should reach only as far as the used cells. The method that computes the area should also be reachable from tests in the assembly.

Right now GetPrintArea treats only the settings' PrintArea specially. If a row or column bound there is negative, it replaces that dimension with the bounds of sheet.UsedRange. An area that spans the full sheet with real indices, meaning row 0 through RowCount - 1 or column 0 through ColumnCount - 1, passes through unchanged. When the sheet's PageSetup.PrintArea is used, the range it resolves to is turned into a Reference with no trimming at all. Selecting entire columns therefore paginates down to the last row of the sheet.

I'll pull the trimming into a small helper and apply it on both paths, the explicit settings area and the PageSetup range. A dimension counts as whole if either bound is negative, or if it starts at 0 and its end is at least the last index, RowCount - 1 or ColumnCount - 1. In that case the dimension takes the used range's bounds. The plain used-range fallback goes through the helper too, which is harmless because it is never whole-sheet unless the sheet really is full. The empty-settings check and the null range returning Reference.Empty stay as they are. I'm making GetPrintArea internal so tests can call it directly. That probably needs InternalsVisibleTo, which I should check.

Edge cases: an area starting at row 1 through the last row is not whole and is kept. Rows and columns are judged independently, so A:C keeps its columns but gets the used rows. Tests should cover -1 bounds, full-span indices from the settings, a PageSetup print area of entire columns, and a partial span that must remain untouched.